The warehouse pull in the material sync finishes before its item sync does, and any failure in that item sync never reaches the caller. Separately, the guard on the warehouse code effectively never rejects a missing or empty-GUID code. Pull should complete only after the items are synced, surface item-sync errors, and reject invalid warehouse codes.

Right now Pull builds an EntityItemIdentifier with the DefaultWarehouseCode as ParentId and calls PullItem without awaiting it. That is fire-and-forget: Pull can return while the item sync is still running, and any exception PullItem throws ends up on a Task nobody observes. I await the call, with ConfigureAwait(false) because nothing after it needs the original context. Callers of Pull will now see PullItem's exceptions, including the ArgumentException and probably cancellation from the token, so how they handle a failing Pull still needs a look.

The guard in PullItem joins its two checks with &&. An empty ParentId makes the first check true and the second then calls Equals on it, which returns false, so no ArgumentException. A null ParentId makes the second check throw a NullReferenceException instead. The guard as written never throws its own exception. Using || rejects null, empty, and the empty-GUID string, and short-circuits before Equals when the value is null or empty. NotSyncingEvent is still published before the throw. Tests should check that Pull propagates this ArgumentException for an empty or empty-GUID default code, and that it publishes NotSyncingEvent.